Rewarded videos for head starts are not tied properly to whether the player actually watched the ad. A player who opens the weapon head-start video and closes it early must get nothing. If they then try again and watch to the end, they must get exactly one head start, and the button's tick must show it was granted. Today this is not reliable. It matters because the reward is the whole deal for the player, and granting it for an abandoned ad, or withholding it after a full one, is wrong.

The ad manager learns what happened through IronSource's rewarded-video events: opened, rewarded, and closed. The rewarded event comes before closed only when the video ran to the end. How the manager currently decides to request the head start still needs a look. It probably treats the close, or the open, as success. Or it keeps state from an abandoned attempt that spoils the next one. The check has to key off the rewarded event, and the request should follow once the video closes.

To test this without a real SDK, I want to act as IronSource. I can read the static callback fields on IronSourceEvents by reflection and invoke only the handlers whose Target is this bootstrap's AdManager. Raising the whole delegate could reach subscribers left behind by earlier boots in the same run. That would make the count depend on test order. The rewarded event carries an IronSourcePlacement, so the helper passes through any arguments.

The test should pin down a sequence on one head-start button. With 300 coins, select weapon, open, close, and run a few frames. HeadStartsRequested must stay at 0. Then select again, open, reward, close, and run frames. It must now be exactly 1, which also checks that the abandoned attempt left nothing that doubles or blocks the second one. Finally, the m_tick object on the weapon button must be active, so the UI agrees with the request.